Several identifiers in the user-selection form and related code are misspelled: "selccionar" instead of "seleccionar", "Ususario" instead of "Usuario", "Cículo" instead of "Círculo". They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

The user-selection form has a button field named selccionarButton. This form's code disables it when there are no users and handles its click in selccionarButton_Click. That handler first calls ComprobarClaveActivación. The designer file declares the field, sets its Name property to "selccionarButton", wires the Click event and adds it to Controls. Elsewhere, ScalarQuerySegundosByUsusarioFecha on the Tiempo_Uso adapter and PosiciónCículo on the configuration carry similar typos. These are only spelling mistakes, so the fix is a consistent rename to seleccionarButton, seleccionarButton_Click, ScalarQuerySegundosByUsuarioFecha and PosiciónCírculo. The button's visible Text is already "Seleccionar" and stays as it is.

The part that can break is the string references. The tests look up controls by field name through Campo<Button>(elección, "selccionarButton"), so those literals have to change along with the designer's Name and the event wiring. Otherwise the lookup fails at runtime rather than at compile time. Every caller of the two renamed methods needs updating as well, and a build will catch any I miss. The existing tests should keep passing unchanged apart from the new names. That pins down that the button is still disabled when there are zero users and that clicking it still selects a user.